When a font is set on the list wheel, the selected item in the middle row may not show its red text properly. The label heights match the font height exactly, so glyphs can be clipped. The selected entry should always render visibly, and a test should prove it.

When a list wheel font is set, the wheel sizes labelTop and labelBottom to listWheelFont.Height. It sizes labelMiddle to the height of its bold font, which is 4 points larger. A label exactly as tall as Font.Height has no slack, so the bottom pixel row of the text is probably cut off, depending on how the renderer places the baseline. I want to give each label one extra pixel and then call UpdateLabelPositions as before. Padding all three keeps the rows consistent, and it is smaller than switching to AutoSize, which could upset how the positions are computed.

The existing test only checks that the wheel has five items. I will add a check that the middle label, Controls[1], shows "Apple" and that at least one of its drawn pixels is clearly red. DrawToBitmap on the whole wheel leaves out child controls under Mono, so I render the label by itself. I compare colours against loose bounds rather than exact red, because antialiasing blends the edges.